Several names in the UI code say the opposite of, or less than, what they hold, and that makes the station-ID and interface logic easy to misread. The value read from register 276 is named as if non-zero meant factory mode, when zero actually means manufacturing mode. The RH interpolation-book count is misspelled. The shared profile fields used by the interface dialog have generic names that hide their purpose. I'd like these renamed to match their meaning, with behaviour and tests left unchanged, so later maintenance doesn't flip a condition by mistake.

In the station-ID write path I read register 276 into a ushort called is_factory_mode. The comment right above it says a reading of 0 means manufacturing mode, and the code follows the comment: the confirmation prompt appears when the value is 0, and the target station ID is updated only when it is non-zero. The logic is consistent, but the name inverts it. Anyone reading `is_factory_mode != 0` would think the ID is updated in factory mode, which is exactly wrong. Naming it normal_mode makes each comparison read correctly, and no condition changes. I prefer this over flipping the stored value or adding a bool, because that would touch the comparisons themselves and risk a real regression in logic I don't need to change.

The other names are simpler. InterbBookRH_DataCount is a typo for the interpolation book count. It is assigned where the RH list box is filled and read in the refresh path, where a count of zero triggers ModbusToUI(true). Ctrl_Profile.ctrl.GeneralFlag is in practice only the "interface dialog was cancelled" signal. FormInterface sets it to true on any close that isn't OK, and the caller returns early when it sees it. objectTemp only ever carries the Open/Close menu item that FormInterface relabels after opening or closing the port. I'll rename these to InterpBookRH_DataCount, interfaceCancelled and portMenuItem, and rewrite the caller's comment about the flag to say "cancelled" directly.

Because these are fields, every reference has to move together: the declarations in the form and in Ctrl_Profile, the uses in FormInterface's port handling and OnFormClosing, and the configure-menu handler. The tests matter most here. One test reads the count through the rig by string name, so a missed update there would fail only at runtime and not at compile time. The cancel test asserts on the flag directly. I should also probably search the rest of the project for any other string-based or reflective access to the old names.

No behaviour should change. The existing tests should pass once renamed: three items in the RH book give a count of 3, and cancelling FormInterface sets the cancelled flag, leaves the port open, and keeps ctrlStatus and the form title as they were.